The moving-platform controller stores the player in a private field named with a typo, `playerObejct`. The misspelling makes the code harder to read and search, and it appears alongside similar misspellings elsewhere in the game scripts. The field should be spelled correctly, and platform behaviour must not change.

The field holds the object tagged "Player". It is looked up during setup only when `Constants.isGameOver` is false. In the collision handlers it parents the player to the platform on entry, but only if the player has no parent. On exit it clears whatever parent the player has. The only problem is the name. The field is private and has no access modifier, so it is not serialized to the inspector. That means renaming it probably needs no `FormerlySerializedAs` attribute and does not risk scene data.

I will rename it to `playerObject` at the declaration, the lookup, and both parenting blocks. The logic stays exactly as it is. The same cleanup is going on in other scripts, for example `LoadAsyckLevel`, `StartWiningProcess` and `newPostion`. The `EnvoirentmentController` class name stays as it is. No test is needed beyond a successful compile and a quick check that the player still rides the platform and detaches on exit.